When a player focuses a large building site, the cost panel shows the price but says nothing about what the site is for. The large sites should show a tooltip naming the site ("Large site") and saying what it holds ("Holds a barracks or a keep."). This helps players choose where to build.

The existing UI test starts a one-client match. It checks that the stats tabs follow the gamepad, that the right panel forms a semicircle, and that the torch marker hides once the torch is deactivated. The scene setup gives the cost panel no tooltip child, and the building spots carry no tooltip text. So showing the cost panel for a large site gives no name or description. I plan to build a "Tooltip" prefab under the CostPanel with a UITooltip wired to its "Header" and "Content" texts. I will also give every large BuildingSpot's PlayerInteractable the localisation keys spot_large_name and spot_large_description. I take the spots from each layout in baseLayoutsByPlayerCount, skipping null layouts and including inactive children, so spots in every player-count layout get the text.

I am extending the existing test instead of adding a new one, because it already has a running match to work in. It picks Player1's first large spot and calls ShowCostPanelForLocal(true). It then asserts three things together as a single tuple: the tooltip is active, the header reads "Large site", and the content reads "Holds a barracks or a keep.". That last check probably confirms the keys resolve through localisation. The test name grows to cover the new case, and it still ends by asserting no engine exceptions.